The Xrw test classes each carry their own copies of the same helpers: making an application shell, sending pointer clicks and presses to a window, asking a shell to close as the window manager would, running a dialog or message loop under a 10-second watchdog, and pumping events until a condition holds. The copies have drifted. Some fill in fields that others leave out, and one event loop gives up silently on timeout while another fails. The dialog tests should use a single shared set of these helpers, so the tests send the same events and fail the same way.

The dialog tests define everything they need themselves. NewShell builds a 200×100 shell at the origin. Click takes a widget's centre, in its own window if it has one and otherwise offset by its AssignedPosition. It then sends MotionNotify, ButtonPress and ButtonRelease through the widget's display and flushes. RequestClose opens a second connection and sends a WM_PROTOCOLS/WM_DELETE_WINDOW client message. Run<T> starts a background thread that sleeps 10 s and closes the dialog if it is still running. PumpUntil pumps for up to 5 s. The other test classes hold near-identical copies of all of this, and a new support class is replacing them, so this file should move over as well.

The copies have real differences. PumpUntil simply returns when time runs out and leaves the failure to the assertion that follows. The other class's Until asserts "The expected state was not reached." The hand-built press in CellEditorsWriteTheEditedValueBack sets no same_screen and leaves y at its default. Click sets same_screen but not display, time or state. The shared Pointer fills in display, window, x, y, time, state, a button that is 1 except for motion, and same_screen for every event. Using it everywhere means every test sends the same well-formed event.

I replace the local helpers with a static import of the support class rather than keep thin wrappers, apart from Click. Click stays as a one-line wrapper that passes the widget's own display. That keeps each call site short and reads like the user action. I drop Run<T> in favour of the shared watched run, which takes the dialog's window and the run function. That suits the test classes that watch a message loop, which have a shell window but no dialog object. The shared RequestClose should still open its own connection, as the local one does, so that the close message comes from outside the client. That behaviour needs a check before I remove the local one. The Windows Forms timer is currently made by reflection from XrwCore's assembly. It becomes a shared NewTimer call with the same 50 ms interval, and it probably lives in the support class too, which I still need to confirm.

NewShell in the support class takes a width, a height and an optional position that defaults to the origin, so every call here passes 200, 100 and keeps its old size. The press outside the text editor becomes a ButtonPress at (-5, 0). That is what the old event carried, since y was never set. Once System.Threading is no longer needed, that using goes away.

One edge case concerns timeouts. Until now fails the test itself when the state is not reached within 5 s, where the old loop returned quietly. The assertion directly after the first call checks the same condition, so a passing test behaves the same and a failing one fails earlier, with a clearer message. The watchdog still has to close a dialog that never ends, so a broken test finishes instead of hanging the run.

Nothing about the widgets changes, so the tests should assert exactly what they did before. The message box returns No and is unrealized afterwards. The file dialog walks into "sub" and selects b.txt. Cancel and the close request both yield a cancel result. The drop-down and text editors write Friday and "new" back. If all of these still pass with the shared helpers, the shared helpers send equivalent events.